The Globals code for the tournament organizer has built up redundant, confusing logic. The setters for the shared score, table-pairing and competitor data sets build a throwaway DataSet before assigning the incoming value. Scores are parsed twice after a successful TryParse. The competitor sort keeps a flag that nothing reads and allocates an object it never uses. Related forms have similar leftovers: doubled Clear calls, a useless array allocation and an unused using directive. I want this cleaned up so the code is easier to read and maintain, with no change to tournament results, rankings or stored data.

The setters for dsScores, dsTablePairings and dsCompetitors branch on whether the backing field is null. In the null branch they create a new DataSet and then overwrite it at once with value. Both branches end with the field set to value, so the allocation does nothing. A plain assignment behaves the same, including when value is null, because the old null branch also ended by assigning null.

In the score-parsing paths, int.TryParse already writes the parsed number into score or TeamTemp. The code then calls int.Parse on the same string again. I'll use the out variable instead. The strings are the same, and Parse runs only after TryParse has succeeded, so the result is identical. It also drops a second cast of the cell to string. Cells that fail TryParse still fall to the existing else branches, and I leave those alone.

SortCompetitors declares noswap and sets it on each pass, but nothing reads it. I could use it to end the sort early, but that would change the algorithm. The loop is not a standard bubble sort: it compares every i against every j. I would rather not touch the ordering, so I remove the flag. I also stop allocating a CompetitorClass for the swap temporary, since it is always assigned before it is read. Only the allocation goes; the comparison and the loops stay as they are.

Other files need similar small fixes. The competitors form calls dsCompetitors.Clear() twice in a row in three places. The standings code builds a DataRow array and then throws it away by assigning the Select result to the same variable. One form has a using System.Threading that it probably does not need; I'll confirm the build still compiles without it. A test should pin down that table points for 1st to 4th place, the session score totals and the order from SortCompetitors all match the current output. That includes ties and non-numeric score cells. Assigning null to the Globals data sets should still leave the fields null.